The module mGlob looks up the domain controller for an entered domain name to decide whether that name is DNS-style. It should do this through the project's shared Netapi32 interop wrapper instead of loose local declarations, so that native calls live in one place. Its behaviour must not change.

Today the lookup calls DsGetDcName and NetApiBufferFree unqualified. It asks for the domain controller info with DS_FLAGS_NONE. On a zero result it marshals the buffer into a DomainControllerInfo and frees the buffer right away. It then sets blnIsDNS to True when the address type is DS_INET_ADDRESS. The native entry points are being grouped under a WindowsNetwork.Netapi32 holder. Unqualified names either stop resolving or stay bound to duplicate declarations. So I qualify both calls against that holder and do not keep a second copy of the DllImports here.

DsGetDcFlags, DsAddressType and DomainControllerInfo stay unqualified. I still need to check that they resolve to the same definitions the wrapper's signatures expect, or the types will mismatch. Any other callers of the old declarations need the same qualification. The credential type used when deleting profiles elsewhere is moving to Generic in the same effort, and the code that stores credentials probably needs a look too. A test should check three things: a DNS domain still sets blnIsDNS, an empty name leaves blnIsDNS at its incoming value, and a failed lookup does not touch the buffer.